Check-ins done on the onsite client are saved locally, but their scan records are not reliably queued for upload. Attendee check-ins, exhibitor check-ins and the search-and-check-in flows all update the scan record without flagging it for sync, so the server can miss them. Separately, scanning at an access-type checkpoint wrongly shows the attendee as signed in. A self-help kiosk scan is also recorded no differently from an operator scan. Every check-in should reach the server, access scans should only mark attendance, and self-help scans should be identifiable.

Right now each check-in path, whether a search followed by a check-in, a direct attendee check-in, an exhibitor search-and-check-in or a direct organization check-in, sets `scanRecord.MatchStatus` from the result and then calls `_scanRecordRepository.UpdateAsync(scanRecord)`. None of them touch the upload flag. So a record that was created earlier, or already synced, is probably never picked up again once its match status changes. The fix is to set `scanRecord.NeedUpload = true` right before each of those four updates. Doing it at every call site matches how `MatchStatus` is already set there. Moving it into the repository would hide the flag change from callers, and the repository probably serves other updates that shouldn't trigger a sync, though that is worth checking.

`SelfHelpSearchCheckinAsync` just clears `SearchOnly` and delegates, so nothing on the record says it came from the kiosk. I'll set `IsSelfHelpCheckinScreen = true` there before calling `SearchCheckinAsync`. That way the flag is stored when the record is updated and travels with the upload. I still need to confirm the property exists on `ScanRecord` and is persisted and serialized for upload.

In the attendee check-in routine, the loop over `bventIds` already branches. Access points call `ChangeAttendStatusAsync` with `AttendStatus.Attended`, and every other point type calls `ChangeAttendeeCheckinStatusAsync` with `SignedIn`. After the loop, though, the in-memory `attendee` gets `CheckinStatus = SignedIn` and a `CheckinTime` no matter which type it is. So the result returned to the UI claims an access scan signed the person in, which the repository never recorded. I'll guard those two assignments with the same non-Access condition. While I'm here I'll replace the `"Access"` string literal with `CheckinPointTypes.Access` so both checks use one constant. I need to make sure that constant exists and equals "Access", or the behaviour silently changes. The repeat/success return value stays as it is.

Tests should cover three things. First, each of the four check-in entry points leaves the updated scan record with `NeedUpload` true. Second, the self-help path sets `IsSelfHelpCheckinScreen` and the plain search path does not. Third, an access-point check-in leaves the attendee's `CheckinStatus` and `CheckinTime` unchanged, while a normal checkpoint still sets SignedIn and keeps any existing `CheckinTime` rather than overwriting it.